The Android binding for the external provider callback and its related wrapper types is registered under the Java package com.lanribex.android.sdk.providers.external. The Java library it binds lives under com.gigya.android.sdk.providers.external. Because the JNI names do not match, the binding resolves methods and callbacks (OnCanceled, OnFailed, OnLogin) against a Java class that does not exist. Provider login callbacks therefore cannot reach managed code. The bindings need to target the real Java package, and their C# namespace should follow it so the types line up across the whole provider binding.

Today IProviderWrapperCallbackInvoker carries a Register attribute naming com/lanribex/android/sdk/providers/external/IProviderWrapperCallback. Its static _members table is built from an XAPeerMembers with that same JNI name. The doc comment on _members says it plainly: the JNI class name must match the Java interface exactly, because OnCanceled, OnFailed and OnLogin resolve their methods against it. The native trampolines n_OnFailed_Ljava_lang_String_ and n_OnLogin_Ljava_util_Map_ call GetObject against the managed interface type, fully qualified under Com.Lanribex.Android.Sdk.Providers.External. The callback that handles OnCanceled does the same. If the Java side is really com.gigya..., the class lookup behind _members finds nothing, and the bridge is broken in both directions.

The cause is simply a wrong package prefix, repeated across the binding. I could change only the JNI strings and keep the C# namespace. But the sibling binding files (GoogleProviderWrapper, IProviderWrapper, ProviderWrapper) move to Com.Gigya.Android.Sdk.Providers and Com.Gigya.Android.Sdk.Providers.External. Keeping one file in the old namespace would leave its type references dangling. Binding namespaces normally mirror the Java package anyway. So I rename the namespace, the using directive, the Register and XAPeerMembers strings, and every global:: qualified reference together in this file.

The strings have to be exact and consistent. The JNI form uses slashes, com/gigya/android/sdk/providers/external/IProviderWrapperCallback, while the C# form uses dotted Pascal case. In IProviderWrapper, the Register attribute on the login method embeds the callback type in its JNI signature as Lcom/gigya/.../IProviderWrapperCallback;. It also names a handler method whose identifier encodes the package as Lcom_gigya_android_sdk_providers_external_IProviderWrapperCallback_. GoogleProviderWrapper has a matching cached delegate field cb_login_... and a GetLogin_..._Handler method. Those identifiers must agree with the strings in the Register attributes, or the connector lookup for the login method fails when it runs rather than at compile time. I leave the DoNotTransfer handle ownership, the string and dictionary marshalling, and the assembly name IxdaZa.Android in the connector strings untouched.

Beyond the files I am editing alongside this one, any remaining Com.Lanribex reference in the project probably needs the same rename: consumers, metadata transforms, other provider wrappers. A search for "lanribex" in both case forms should come back empty before I am done. Any Metadata.xml XPath paths used by the binding generator likely need the com.gigya package name too, matching the comments being updated.

A test should check that the JNI type name for the callback invoker, and the class lookup through _members, resolves on a device or emulator against the real library. It should also drive a Java-side call of onLogin, onFailed and onCanceled through a managed IProviderWrapperCallback implementation and assert that each managed method fires, with the map and string arguments intact. A simple text check that no "lanribex" remains in the binding sources would catch a partial rename.